The GUI tests each start and stop the program in their own way. One static helper starts the program in its own domain, but the menu fixture calls it directly and keeps its own thread and Welcome-window wait loop. Teardown is copied between fixtures and the copies disagree: one fails after 60 seconds if the program stays up, the other quietly gives up after 30 and leaves it running. Control-tree walking is also duplicated. Every test should start the program the same way and end it the same way. A program that will not close should fail loudly.

Today `StartupTests.StartProgram` does the real work. It creates a "Huxley" AppDomain with the test's base directory and the given configuration file. It then runs `Executable` in that domain on an STA thread, reports any exception through a callback, and hands the thread back through an out parameter. `ProgramTests.Start` wraps it by storing the thread in `ProgramThread`, routing failures into `_failure`, and unwrapping a probe. The menu fixture `ProgramWithCompanyFile` skips that wrapper. It calls `StartProgram` itself, keeps a private `_program` thread, and polls `MainWindowUnderWelcome` in its own loop with its own failure check and timeout. So there are two start paths and two notions of "the program failed."

Teardown is worse. `CloudSignInTests.Dispose` joins `ProgramThread` in one-second steps, calls `CloseTopDialog` between them, and asserts that 60 seconds have not passed. The company-file fixture's `Dispose` instead loops while `ProgramThread.IsAlive` for up to 30 seconds, sleeping 300 ms, and never asserts. If the program hangs, that test passes and leaves a live STA thread in a domain we deliberately never unload. That is exactly the kind of leak that can unsettle later tests.

I'll fold the domain and thread setup straight into `ProgramTests.Start` and drop `StartProgram`. No other caller needs the callback-and-out-parameter shape once `ProgramWithCompanyFile` derives from `ProgramTests`. I'll carry the note about not unloading the domain on Mono over to `Start`'s summary, because that reasoning still governs the code. I could keep `StartProgram` and have both paths use it, but that leaves a public-ish static that invites another fixture to bypass `_failure` again. With the logic inside `Start`, `Executable` stays on `StartupTests`, and `CloudSignInTests` can use `StartupTests.Executable` directly instead of its own alias.

For shutdown I'll add one protected helper on `ProgramTests` based on the cloud version, since that one asserts. It joins in one-second steps, closes the top dialog, and fails after 60 seconds. It guards on `ProgramThread != null` so a fixture whose constructor failed before `Start` still disposes cleanly. It takes a `LifecycleProbe`, because that is probably where `CloseTopDialog` lives. I need to check that both fixtures' `_probe` fields are of that type or derive from it. One risk is that throwing from `Dispose` can mask an earlier assertion. I still prefer that to a silent hang.

A few knock-on changes follow. `ProgramWithCompanyFile` becomes a `ProgramTests`, uses `Start<MenuProbe>` and `WaitFor` for the Welcome window, and joins `ProgramThread` in `Dispose`. I should confirm that `WaitFor` accepts `MainWindowUnderWelcome`'s shape, since the old loop compared its result with null. `Descendants` moves up to the shared probe base next to `Find`, which also means adding `System.Collections.Generic` here. The menu probe can then drop its private `Labels` recursion and filter `Descendants` for `Label`. One difference: the old `Labels` did not descend into a label's own children, while `Descendants` does. Labels rarely have children, so the message keys should not change, but it's worth keeping in mind. While in the cloud tests, the hand-written JSON company file should go through `Cloud.CompanyFileStore.WriteFile` like the menu fixture, so the format lives in one place.

This is test infrastructure, so the pin is the existing suites. The menu, cloud sign-in and company-file tests should all still pass through the single start path, with failures surfacing via `_failure`. A program that refuses to close should now fail the fixture within the 60-second bound instead of passing and leaking its thread.